AppActiveStatus decides whether the player is sitting in a lobby in three places: the data-reload step after the app comes back to the foreground, the bonus notification when it goes to the background, and the cancel-notification path. All three test a "Normal" game state. Across the project, lobby checks are being unified on one set of game-state names. This file should test the same lobby state as everything else, so the reload and notification behaviour stays correct.

Right now AppActiveStatus compares GameManager.Instance.Status against GameManager.State.Normal or GameManager.State.VIPLobby. It does this in three places. On resume it resets m_GameTimeDuration, then sets m_pLoginData.bNeedReloadUserData when the player is in a lobby. When scheduling the notification, it decides whether to send the special bonus message if fBonusTime is positive or the player is not in a lobby. On cancel it sets PlayerData.Instance.m_bIsNeedNotify so the double bonus isn't delivered twice. Other callers around the codebase are moving to GameManager.State.Lobby and VIPLobby. They no longer use older names like EStatus.NORMAL, GameStatus.lobby or State.Default, and AndroidStub's step checks are switching to the same State values. So "Normal" is the odd one out here, and it probably no longer names the state the lobby actually sets.

The fix is just to swap Normal for Lobby in all three conditions and keep VIPLobby alongside it. The notification condition is negated, so there only the != Normal inequality changes. I'm not adding a helper like IsInLobby, to stay consistent with the inline checks other files use. I still need to look at where GameManager assigns Status to confirm the lobby really sets Lobby. A test should put Status at Lobby, VIPLobby and a game state, then check that the reload flag, notification and m_bIsNeedNotify follow.